RSS dates such as "Thu, 04 Mar 2004 10:20:30 -0500" are wrongly detected as ISO 8601. Only a string that is a complete ISO 8601 date should pass the ISO check, so RFC 822 dates with a numeric zone go down the RFC 822 parsing path and come out right.

Today `IsIso8601Date` builds a pattern that is anchored only at the end with `$`. The match can start anywhere, so any string whose last four characters are digits passes as a bare year. An RFC 822 date ending in a numeric zone like "-0500" does exactly that. The GMT form fails the check only because it ends in letters. Callers that branch on this check then treat the RFC 822 text as ISO and cut it apart wrongly. The fix is to add `^` so the whole string must match. I prefer that to adding a separate RFC 822 guard, because the pattern already describes the full ISO shape and only lacks the start anchor. The comment above the pattern needs to say it is anchored at both ends. `IgnoreCase` stays as it is, so a lower-case 't' or 'z' still counts.

There are edge cases to keep in mind. A date alone, such as "2004-05-06", and a zoned time, such as "2004-05-06T10:20:30-05:00", must still match. Any leading text now causes a rejection.

The parsing side is changing alongside this. It moves to invariant-culture parsing and applies the offset. Together with this fix, that means the numeric-zone RFC 822 date is parsed with its zone. The `Iso8601Checks` test should include "Thu, 04 Mar 2004 10:20:30 -0500" and expect it to be non-ISO and local with no zone. An RFC 822 test should confirm that the "-0500" form gives 15:20 UTC.